The repair order mappers for each data source (Vast, TcsTirePower, MaxxTraxx) build a RepairOrder, but each one names its arguments differently: id/documentRepo/documentId, carMake/carOdometerKm, writeupDateTime, phones, contactEmail, and so on. Those names no longer match the RepairOrder constructor. They also drift from the property names that RepairOrderTemp already uses, such as PrimaryKey, PrimaryKeyPrefix, RepairOrderNumber and VehicleMake. The goal is for every source to build repair orders with one consistent vocabulary, so the code compiles again and the mappings can be read side by side.

In the Vast row mapper, the order is built from the estimate number. That one value is passed as both the id and the documentId, together with a "Vast/" documentRepo. The customer and car fields use a car-prefixed vocabulary (carMake, carModelYear, carOdometerKm, carLicensePlate and so on), plus writeupDateTime and bringupDateTime. The RepairOrder constructor is being aligned with the names RepairOrderTemp already exposes: primaryKey, primaryKeyPrefix, repairOrderNumber, and vehicle-prefixed fields. The Vast mapper has to follow or it won't compile.

I'm only renaming named arguments. The values stay exactly as they are. The estimate number still feeds both primaryKey and repairOrderNumber. The prefix stays "Vast/" with its trailing slash, and the existing comment about URL reconstruction stays too. The CarNumber floor-and-clamp-to-zero for vehicleId is unchanged. Here is the mapping I'm applying:
- BringupDate goes to dateArrived.
- Datestamp goes to dateCreated.
- LicState goes to vehiclePlateIssuer. It is not a plate, so that name makes sense.
- MileageIn goes to vehicleMileage. The old name carOdometerKm implied kilometres, which the new name drops.

Named arguments let the call stay order-independent, so I don't need to reorder anything. I could have added constructor overloads that keep the old names. That would only preserve three different vocabularies, so I'm renaming instead.

The TcsTirePower and MaxxTraxx mappers need the same rename. Their aka and CompanyName values both go to customerBusiness. The scheduled value in MaxxTraxx becomes dateAppointment. A test should build a row from each source and check that primaryKey, the prefix and repairOrderNumber come out the same as before. It should also check that a negative or fractional CarNumber still gives a non-negative vehicleId, and that mileage and the plate issuer land in the intended fields.